When the add-in side converts an ICommandLink view into a contract, each derived type (popup button, expander button, plain button) is wrapped by calling its ViewToContract adapter constructor directly. Every derived-type conversion should go through the same factory entry point that the rest of the add-in adapters use, so that it does not build its own adapter.

Right now the dispatch tests the view against ICommandLinkPopupButton first, then ICommandLinkExpanderButton, then ICommandLinkButton, and news up the matching ICommandLink…ViewToContractAddInAdapter. Only when none of those match does it fall back to a plain ICommandLinkViewToContractAddInAdapter. Constructing the adapter directly skips whatever logic the per-type static adapter class applies in its ViewToContractAdapter method. That logic probably includes unwrapping a view that already wraps a contract, which avoids a round-trip double wrap. The same switch is being made in the IVeeObject, IVeeView, IFunction, ILibrary, IVariable and IUserObject dispatchers, so this file should follow the same pattern.

I'll keep the order of the type checks, because the most derived type has to be tested first. I'll also leave the base-type fallback as a direct construction; calling the base adapter's static method there would probably recurse back into this dispatcher. ICommandLinkPopupButtonAddInAdapter, ICommandLinkExpanderButtonAddInAdapter and ICommandLinkButtonAddInAdapter each need a public static ViewToContractAdapter; I still need to check that they exist. A test should pass each derived view in and check that it gets back the right contract type. It should also pass in a view that already wraps a contract and check that it gets back the original contract.